In Dodatkowe_Oczkowator2, when the frame is enabled, the extra spot colour for the frame takes its ink name from the bleed colour setting, not the frame colour setting. The frame therefore goes into the PDF under the wrong separation name. The registration-colour substitution is triggered by the wrong name, and the colour saved to the settings resource map is stored under the bleed colour's name. The frame ink should use the frame colour's own name in all three places. The tile file-name labels should also be drawn in the green colour, not the current label colour.

When `_isFramed` is True, the code builds a `CmykColor` from `_currentPage`, `_columnOffset`, `_bottomMargin` and `_frameBlack`, each divided by 100. It wraps that in a `SpotColorInk` and makes `KolorCutDodatkowy` a `SpotColor` with `_frameShade` as the tint. The ink is named from `_bleedColorName`. That same field decides whether to swap in `Imposition.ImpositionHelper.RegistrationSpotInk` (when it equals `LookupText(16958)`). It is also the key for the remove-then-add into `SettingsExport.SettingsFileWriter.ResourceMap`. The CMYK values and tint belong to the frame, but the name belongs to the bleed. So the separation comes out mislabelled. Choosing the registration name for the frame has no effect unless the bleed happens to carry it. The stored "C,M,Y,K" entry also lands under the bleed name, where it can probably overwrite or shadow the bleed's own entry.

The fix is to use `_frameColorName` in all four spots: the ink constructor, both comparisons against `LookupText(16958)`, and the `Remove`/`Add` pair. I change them together rather than only the ink name. If they differ, the PDF could hold a named frame ink while the map keys it under another name, or the registration swap could fire for the wrong colour. The comparisons against `LookupText(16958)` and the "C,M,Y,K" value format stay as they are.

The second issue is in the tile loop. Each `_labelGrid(_horizontalIndex, _startIndex)` label is built with `_labelColor`, and I switch it to `_greenColor`. The comments say these labels are not added to any page in this method. They also say an index outside `_labelGrid` throws after the tile file is written and is swallowed by the empty Catch. The colour change does not touch either of those, and I leave them alone. I should check that `_greenColor` is set before this loop runs, so the label does not get a Nothing colour.

A test should render a framed layout where the frame and bleed colour names differ. It should check that the frame's spot ink carries the frame name and that `ResourceMap` gains an entry under that name, while the bleed name's entry is left alone. A second case should set the frame name to the registration name. That should use `RegistrationSpotInk` and leave `ResourceMap` untouched, even when the bleed name is an ordinary spot colour.